The method that places the two button icons next to the translated "Hold to quit" text takes its second button as a parameter named `ybutt`, yet it is always handed the `kbutt` transform. The doc comment has to warn readers that "ybutt receives kbutt," which shows how misleading the name is. Anyone adjusting the per-language offsets can easily believe they are moving a Y button rather than the K button. The method's naming and documentation should match what is actually passed in, so that nobody needs that warning. Positions and behaviour for every language must stay exactly as they are.

`MoveButtonsLanguage` reads `LocalizationManager.CurrentLanguage` and sets hand-tuned local positions on two transforms. It covers English, Russian, Spanish, Polish, French, Portuguese and German. French also narrows `tm` to an x scale of 0.26. The second parameter is called `ybutt`, but the doc comment admits it receives `kbutt`. The code is not wrong. The name simply describes something other than what the method moves, and the comment exists only to make up for that. Nothing in the method uses the parameter in a way that depends on it being a Y button, so the mismatch is purely a readability problem.

I want to rename the parameter to `kbutt` in the signature and in all seven language branches, then drop the clause from the summary about ybutt receiving kbutt. The summary keeps the note that offsets are hand-set per translation and that English puts both buttons at the same spot. Changing the call site to fit the old name would be backwards, because the caller's `kbutt` is probably the accurate name. Keeping the name and strengthening the comment would leave the trap in place.

Every vector value stays identical, and so does the French scale line, so placement should not change in any language. Because C# binds parameters by position here, renaming it does not affect callers. Only a call that used a named argument `ybutt:` would break, and I still need to check the call sites for that. If any other comments or inspector labels in the project refer to a Y button for this object, they probably deserve the same cleanup, but that is separate work. A meaningful check is to switch through each supported language and confirm both buttons land where they did before. The English case, where both share -15 on x, is the easiest one to eyeball.